The website-selection page of the setup wizard has several faults. When creating a new site, the binding clash check only compares against the bindings of whichever site is picked in the website box, so a binding already used by another site, including an SSL binding, goes undetected. Picking a site with no bindings crashes the page, and clicking in the empty list can crash too. With no sites at all and creating new disabled, Next stays usable. Loading can also fail intermittently. The page should detect clashes against every site, cope with empty sites, and block Next with a clear message when no binding can be used.

In `Load` the page queues `AsyncLoading` on the thread pool and only afterwards stores `SynchronizationContext.Current` in `m_SyncGUI`. The comment admits that the worker relies on `Load` finishing before it calls `Send`. Nothing guarantees that ordering. A fast worker can reach `Send` while `m_SyncGUI` is still null, and then `Refresh` never runs and the page stays disabled. The fix is to capture the context first and queue the work item after it. The other statements in `Load` stay as they are.

The clash check for a new site builds `ip:port:header` and compares it, ignoring case, with the rows of `lsvIdentities`. That list holds only the bindings of the site currently picked in `cbWebsite`, so clashes with every other site are missed. Each `WebSiteInfo` in `cbWebsite.Items` already carries `Identities` and `SSLIdentities`, so I can walk every site directly instead of going through the list view. Repopulating the list view for each site is not an option. For an identity I format `IP`, `Port` and `HostHeader`. An SSL identity has no host header, so I format it with an empty third part. As a result, a new binding with an empty header on the same IP and port counts as a clash. The old `break` only left the inner loop. With two inner loops inside an outer one, it is simpler to drop the `break` and only assign `errMsg` while it is still null. The first clash found then sets the message, and the existing message box and `return false` stay unchanged.

When an existing site is used instead, `OnNext_Clicked` takes the binding from the selected row of `lsvIdentities`. If the site has no bindings, nothing is selected and that would fail. So validation gets an else branch: when `lsvIdentities.SelectedItems.Count` is 0 it warns "The selected website has no binding." and returns false.

The list-filling code sets `m_ClickedItem = lsvIdentities.Items[0]` unconditionally, and the comment already says this throws for an empty site. I make it null when the list is empty and select it only when it exists. `lsvIdentities_MouseUp` reselects `m_ClickedItem` so that clicking empty space never clears the selection. It also needs a null guard, because otherwise a click inside an empty list throws. For an empty site the selection simply stays empty, and the new validation message covers that case. I still need to look at `lsvIdentities_MouseDown` to check whether it assigns null or tolerates an empty list.

In the branch that disables `rbCreateNew` and forces `rbUseExistingOne`, an empty site list leaves the user with nothing valid to choose. So when `list.Count == 0` I also disable `btnNext`. I don't change how `btnNext` is enabled in other branches. That is probably handled elsewhere, and it is worth checking whether anything re-enables it later.

Tests should cover several cases. A new binding that matches a binding on a non-selected site must be rejected. A new binding with an empty header that matches an SSL binding's IP and port must also be rejected. Matching must ignore case. Selecting a site with no bindings must not throw, and clicking the empty list must not throw either. Pressing Next with an existing site that has no binding must show the warning and return false. With no sites and creating new disabled, Next must be disabled. Finally, `AsyncLoading` must always find a non-null context, which is easiest to check by making the worker run immediately.